The claim business and shared libraries now live under the QUAVITOR names (QUAVITORClaimBusinessLibrary, QUAVITORShared.Shared), and the product repository's submit call carries the new name too. The non-USPS claim form page still refers to the old PIP names, so it no longer compiles against them. It needs to build and submit claims again. The worked example in the balance comment is also wrong (it says 500 − 300 − 50 = 200) and should give the correct result.

Today this page imports PIPClaimBusinessLibrary and PIPShared.Shared. It declares moclsForm with the fully qualified PIPClaimBusinessLibrary.clsPIPClaimForm and submits through ProductRepo.SubmitPIPClaim. The form class now lives in QUAVITORClaimBusinessLibrary as clsQUAVITORClaimForm, built on clsQUAVITORClaimFormBase, and clsFileUpload now lives in QUAVITORShared.Shared. So I swap the two usings, retype moclsForm, and call SubmitQUAVITORClaim. I keep the fully qualified form type rather than relying on the using. That matches the existing style and avoids any clash with a similarly named type elsewhere. The page's own namespace, BlazorApp.Client.Pages.PIPClaim, stays as it is, because it follows the folder and is referenced by the markup. The sibling USPS page and the eBay page are being moved to the new names in the same way. I still need to confirm that IProductHttpRepository and its implementation expose SubmitQUAVITORClaim, because the call site depends on that.

Separately, the balance comment claims 500 − 300 − 50 = 200, but it is 150. The formula itself, InvoiceCost − LessAmount − LessSalvage, is correct, so I fix only the example number and leave the logic alone. The comment already notes that the result is not clamped and goes negative. The base class's Range rule requires AmounttobePaid to be above 0, so a negative balance should surface as a validation error rather than be sent. A test should confirm the page builds and submits. It should also pin down that inputs of 500, 300 and 50 yield 150, and that deductions exceeding the invoice produce a negative balance that fails validation.